A tutorial row with no edge cannot say what clicking its step does. Its info keeps only the asset path and asset name, so a forced tutorial shown to a new player cannot be clicked through. Such a row should name its step's click effects itself, so the tutorial can advance to its end and on into the main stage.

Right now the parse of tutorial_info reads asset_path and asset_name from the body. It takes detailPath and clickEvent only from the arguments passed in, with null turned into an empty string. That works when an edge supplies the click event. A plain tutorial row has no edge, though, so its clickEvent is always empty, and the step's click does nothing useful. I want the body to carry a click_event tag, read with the same WCGTutorialConditionGroupObj.readTag helper the other tags probably use. The passed-in _clickEvent should still win when it is non-empty, so edge-driven steps behave as before. The tag is used only as a fallback, and a missing tag still yields an empty string. I also need to update the doc comment's format string.

Related pieces move along with this. A step entry that names no condition now defaults to "FALSE", so a blank prefab never takes the click. The 001_018 reply switches to the main stage when the tutorial ends under loading. The test should log in as a new player, click through the step, the novice guide dialogue and the last step, and then check that the main stage is reached with no exceptions.